The check on recommend slot guidance orders compares only the total against the expected 1, 2, 3 sequence. Mis-ordered lists such as 3, 2, 1 or 2, 2, 2 pass as valid. It should reject any slot whose order does not match its position, so bad data gets caught.

Right now the loop over recommendSlots adds i + 1 to totalOrder and subtracts each slot's GuidanceOrder. The later check only fails when totalOrder is nonzero. Any permutation of the right values, or any set of values with the same sum, cancels to zero and passes, including 3, 2, 1 and 2, 2, 2. The existing comment even admits this. It is a checksum where a per-element comparison is what's needed.

I'm keeping the same variable and the same `totalOrder != 0` check that follows. Each slot whose GuidanceOrder differs from i + 1 adds one, so zero still means valid, and the code after the loop probably needs no change. The count also tells how many slots are off. An empty list still gives zero and passes, as before. Tests should check that 1, 2, 3 passes, that 3, 2, 1 and 2, 2, 2 now fail, that a single wrong slot fails, and that an empty list passes.